When the pair-trade robot settings window is confirmed with a bad timeframe, it shows the error and stays open, but the robot has already been partly changed: the instrument, limit and account parameters are saved before the timeframe is checked. The user is left with a half-applied configuration and may never notice. Invalid timeframe input should be rejected before anything on the robot changes. Also, if compression is on and the compress-from value reads as zero, confirming the form throws a divide-by-zero instead of showing a normal validation message. It should show the usual message.

Right now ApplyRobotSettings copies the form onto the robot in one long pass. After an early check near the top, the instrument and direction region runs, followed by the limit and account handling, and those sections write to the robot and raise the personal, common and file log events. Only after all that does the "проверка таймфрейма" region run. Each timeframe failure shows a DialogMessage and returns true, so the window stays open. The doc comment says this outright: an early return can still leave changes on the robot.

The cause is only ordering. The timeframe region reads nothing those earlier sections compute. It uses TxbxTimeframe, CmbxTypeTimeframe, ChbxIsCompress, CmbxTypeTimeframeCompress, CmbxTimeframeCompress and the CfgBelbeNor type constants. So I can lift the whole region out and put it right after the first early check, before the instrument region starts. Every rejection then happens before any mutation or log event. I considered checking the timeframe at the end and rolling back the earlier writes. That would mean snapshotting several robot properties and undoing log events that have already fired, which is far more fragile than running the validation first. I'm also not splitting the region into a separate method. Keeping it as a block with the same DialogMessage ids (4344, 4426, 4648, 4874, 5144) keeps the user-visible behaviour identical apart from the ordering.

The conditions stay exactly as they are. A value that converts to 0 is rejected first. Without compression, ticks, days, weeks and months must equal 1, seconds are always rejected, and minutes must be one of 1, 5, 10, 15, 30, 60, 120 or 240. With compression, a 1-tick source is rejected. Compressing into the same type and period as the source is rejected. For minutes only, the timeframe must be an exact multiple of the compress source.

That last check is where the crash is. It computes timeframe % ConvertObjectToInt(GetSelectedItem(CmbxTimeframeCompress)), and when the compress source converts to 0 it throws. I'll read the compress source into a local first. When it is 0, I treat the whole timeframe as the remainder, otherwise I take the modulo. The timeframe has already passed the non-zero check, so for minutes a zero source now shows message 5144 as an ordinary validation failure. For other types the remainder isn't checked at all, so they now go on to the rest of the method instead of throwing. I'm not changing that scope here. Negative timeframes give a remainder that is not above zero, same as today.

Besides moving the block and guarding the modulo, the doc comment on ApplyRobotSettings has to change. It should say the timeframe checks run before any change is made to the robot, not warn about partial application. The comment inside the compression block that describes the divide-by-zero also needs rewording to describe the new fallback.

A test should set valid instrument, limit and account values plus an invalid timeframe, for example minutes at 45 without compression. It should assert that the method returns true and that the robot's instrument, limit and account properties are unchanged, and that no log events were raised. A second case should turn compression on with minutes and a compress source that converts to 0. It should assert that no exception is thrown and that message 5144 appears. A third case should repeat that with a non-minute type and confirm the method continues past the timeframe region. A valid configuration should still apply everything and return false.